The group-management tab names its Loaded, Checked and Unchecked handlers TechAppEntry_*. This suggests they belong to the teaching-app tab, and the class summary has to carry a note explaining that they don't. The personal question bank tab has the same problem. Anyone reading or searching these handlers is misled about which tab they serve. The handlers should be named after the class they live in, so the confusing comment can go. Behaviour must not change: login caching, refresh and tab initialisation work exactly as before.

GroupmanagesEntry currently hooks Loaded, Checked and Unchecked to methods named TechAppEntry_Loaded, TechAppEntry_Checked and TechAppEntry_Unchecked. Its refresh handler, GroupmanagesEntry_Btnrefresh, already follows the class-prefixed pattern. It resets lastCheckTime_Classic to DateTime.MinValue to bypass the 60-second cache and then calls TechAppEntry_Checked(null, null) directly. The Checked handler casts the sender to GroupmanagesEntry, copies a non-null Tag into the main window's state, and calls mainWindow.initTabItems(this). The TechApp prefix is probably a leftover naming mismatch, and the doc comment currently has to apologise for it.

I'm renaming the three handlers to GroupmanagesEntry_* so they match the class and its existing Btnrefresh handler. I'm also dropping the sentence in the summary about the names. The alternative would be to keep the names and leave the comment in place. That only documents the confusion instead of removing it, and these handlers are private, so the rename touches only this class. Every reference has to move together: the three subscriptions in the constructor and the direct call in the refresh path. If the call in GroupmanagesEntry_Btnrefresh were missed, the build would fail rather than silently misbehave, which makes the rename low-risk. Calling Checked with a null sender still skips the Tag assignment, and that stays the same.

PersonalquestionbankEntry needs the same rename for consistency. It subscribes through explicit RoutedEventHandler constructions and has an identical refresh call. I'll also rename its local gridMenu to entry to match. Other entry classes probably use the same TechApp names and still need a look. There's no behaviour change to test. The checks are that the project builds and that checking or refreshing each tab still triggers the check-in and tab initialisation.